The name checks in Barraca, and in several other scripts, are buried under redundant casts such as ((GameObject)((Component)this).gameObject).name. These casts make simple conditions hard to read. The code should read as plain Unity C#, with no change in behaviour.

Barraca compares its object's name against "PreciosBarraca" and "PreciosAlmacen" to decide which Text to fill. It reaches that name through a cast to Component and then back to GameObject. Both casts are no-ops. A MonoBehaviour is already a Component, and gameObject is already typed as GameObject. So this.gameObject.name gives the same string, and the comparison result cannot change. The same pattern, together with casts on Instantiate results and collider tags, recurs across BtnDefen, BAR, LookPerson, GeneEsp, GeneraInter, GeneraUpdating and BtnDefen1. I will clean those the same way so the scripts stay consistent.

I am only stripping casts. I am not reworking the logic into something like a name switch, which keeps the risk near zero. The GetComponent(typeof(Text)) cast stays, because the non-generic call returns Component and the Text cast is needed. The integer division for a is unchanged. A check should confirm that both price labels still show Population * 27 and AlmacenGeneral / 3 as before.